Running the host from a fresh save should stop promptly when the game heads off to a scene other than the menus, such as the tutorial in "InGame". Now that such scenes can be built, it instead keeps playing that scene until the time limit runs out. The stop message should say which scene the code loaded. The host should also report when the game itself quits. Text that has faded to fully transparent, like the ship biography's, should no longer be listed as visible on screen.

RunToMenus runs frames until MenusUp() is true or Scenes.Unbuilt is set. It treats Scenes.Unbuilt as the sign that the code asked for a scene that does not exist yet. That signal only fires for scenes that are missing. Once InGame and others get built, a fresh save that loads the tutorial never sets it. The loop then runs the tutorial for the full maxSeconds and returns false as a plain timeout. The real condition I care about is "the code left the path to the menus". I check it directly through EngineHost.LoadedScene: stop once it is non-empty, not "Menus", and not one of the splash scenes (Scenes.SplashEN, Scenes.SplashCHS, "GameSplash"), because those load on the way to the menus. Whether the first RunUntil finished or timed out no longer matters. The answer is MenusUp() followed by waiting for BlackScreenFader1 to finish fading, still with the 5-second limit.

Because the stop now means "another scene was loaded", the message printed when RunToMenus returns false should say that the code loaded that scene and give the game time, not a vague "stopped in scene". Separately, a command can make the game call Application.Quit. The command loop already ends on EngineHost.QuitRequested, but silently, so I print a line saying so before returning.

The ShipBiography text is now wired to real child text meshes with alphaMax set, so faded-out text sits in the hierarchy at alpha 0. OnScreen checked for zero scale, closed popups and menus moved out of sight, but not for transparency, so a tk2dTextMesh with color.a of 0 should also count as off screen. A test should check three things: a fresh save stops at "InGame" quickly instead of after maxSeconds, a normal save still reaches the menus through the splash scenes, and a faded biography line is not listed.